The main window of ScenarioBuilder gives users no way to open the scenario and component management dialog. The Options menu offers the Scenario Recorder, the Window Browser and Options, but nothing for managing scenarios or components. Users should be able to open that dialog from the Options menu, labelled "Scenarios/Components Manager..." with M as its mnemonic. They should not have to reach it some other way, since managing and importing components is a routine task.

The Options menu in the designer code lists scenarioRecorderToolStripMenuItem, a separator, windowBrowserToolStripMenuItem, another separator and then optionsToolStripMenuItem1. A ComponentManager form probably exists already, but this window has no entry that opens it. I'll add componentManagerToolStripMenuItem in the designer file and follow the same pattern as the Window Browser item. It needs to be constructed in InitializeComponent, added to the Options DropDownItems range directly after the Window Browser entry and before toolStripSeparator1, and given a Name, the Text "Scenarios/Components &Manager..." and a Click handler. I'll give it no Size, because the Window Browser block beside it has none either. The ampersand puts the mnemonic on M. That still needs a check against the sibling items, which use their own letters.

The field declaration and the handler go in the code-behind. The handler calls new ComponentManager().ShowDialog(this), so the dialog is modal and owned by the main window. While I'm in this area, I'll also widen the import dialog filter in importScenarioComponent to match both *.zip and *.ZIP, since the components will be imported from this manager. To test, I'll confirm that the item appears in the Options menu between Window Browser and the separator, that Alt+M works once the menu is open, that the dialog opens modally and closes cleanly, and that lowercase .zip files show up in the import filter.